Updating a refund currently matches the row by id alone, so a call made under one tenant can overwrite a refund that belongs to a different tenant. Refund updates should only ever affect rows owned by the tenant of the current request, keeping each tenant's data separate.

The update method builds a SQL UPDATE whose WHERE clause is just `id = @Id`. It passes the `Refund` entity straight to Dapper as the parameter object and then enqueues an outbox "update" message. Nothing ties the write to the caller's tenant. I want to add `tenant_id = @CurrentTenantId` to the filter. The value should come from the repository's tenant context (`_tenant.TenantId`, which the class probably already holds for its reads), not from the entity. Taking `TenantId` from the entity would trust whatever the caller loaded or set. Because the entity alone can't carry that extra value, I wrap it in `DynamicParameters` and add the tenant id alongside the entity's properties.

One edge case is that a mismatched tenant now updates zero rows without any error. The outbox entry is still enqueued unconditionally, so that path probably needs a look. The other write methods in this repository, such as delete, also deserve a check for the same id-only filter. A test should update a refund under another tenant's context and assert that the stored row stays unchanged, while a same-tenant update still applies.